Under Mono, three editors (word lists, sentences, quotations and riddles) misbehave in ways users notice. If you preview a word list, then print it, then preview again, the print can come out without the rows, or a later preview can show no page. If you open an editor on an existing file and close it without touching anything, it still asks whether to save. If you type rows into a new collection, Check Spelling stays disabled. All three should behave as they do on Windows: printing and previewing work in any order, untouched files close quietly, and typed rows enable the menu.

Right now each editor's print handler shows a PrintDialog and calls PrintDocument1.Print(). Each preview handler assigns PrintDocument1 to a PrintPreviewDialog and shows it. Neither handler touches PrintDocument1.PrintController. On Mono, the PrintDialog wraps whatever controller the document already holds. The preview only draws through a controller of its own when the document holds none. So after a preview, printing can go through the preview's controller, and after a print or an earlier preview, the next preview draws nowhere. Before each Print() and before each preview I will set a fresh StandardPrintController on the document. That way no step inherits another step's controller. I could try to track and restore the old controller instead, but a fresh one at every entry point is simpler and does not depend on the order of steps. The PrintPage handlers will also call SetPrinterPageUnit on e.Graphics first, so the printed file lays out in the same units as the preview.

The spurious save prompt comes from the load routines. OpenWordlist and the sentence and epigraph open routines set m_BlockGridEvents to True while they fill the grid, then set it back to False. When a collection is opened before the form is shown, which is how these editors are used from a file and how FormEditEpigraphs loads in its constructor, Mono raises RowsRemoved when the grid's handle is later created. With events already unblocked, that marks the document changed. So I will save the incoming value of m_BlockGridEvents and put it back instead of forcing False, which leaves grid events blocked for Load to clear. In the epigraph editor the restore has to stay in the Finally, so the XML error exit also puts the flag back. I still need to check that each form's Load really clears the flag; if one doesn't, events would stay blocked for good.

For Check Spelling: the RowsAdded handlers call EnableGeneralMenu(True), but Mono raises UserAddedRow rather than RowsAdded for a row typed into the new row. I will have the same handler answer both events. Its parameter then has to be widened to EventArgs, which is fine because the handler never reads it. It still bails out when m_BlockGridEvents is set.

These fixes go into FormWordlistEditor, FormSentenceEditor and FormEditEpigraphs alike, because each has its own copy of these handlers.

For tests, I want three. The first runs preview, print, preview, preview on the word list editor. It prints to a temporary .ps file by ticking Mono's "Print to fil&e" checkbox in the DialogForm, then turns PrintToFile off so the later previews don't ask for a file name. Each preview is checked for a non-empty page_infos through reflection and then closed. Finally, ps2ascii on the output should contain "glacier" and "river". The second writes a .vwl and a .vsc file, opens them in the word list and sentence editors, builds a FormEditEpigraphs, closes all three, and asserts that no window title contains "Do you want to save". The third clicks New in the epigraph and sentence editors, types "A riddle" into the new row through the editing control, ends the edit, and expects Check Spelling to be enabled in both.

The printing test depends on Mono internals, the page_infos field and the dialog's control text. It will need updating if Mono changes, but it pins down exactly the failures users hit.